In a grid whose column header is split into several rows, a caption that spans more than one header row and does not start in the top row is drawn too low. It can overlap or run past the bottom of the header. Each caption should start exactly at the top of its first header row, whatever its height.

Today the caption's vertical offset is startColumnRowIndex multiplied by h. But h is the caption's own height, which is rowCount / columnRowCount of GridView.ColumnHeadersHeight. That only works when the caption covers a single row or starts in the top row. The example in the comment (columnRowCount 2, start and stop both 1, 50px header, giving h 25 and top 25) comes out right under either formula, so single-row captions have hidden the bug. With three header rows and a caption on rows 1–2, the top becomes two thirds of the header instead of one third. The offset has to count startColumnRowIndex bands of one header row each, independent of the caption's span.

I'll compute the top as startColumnRowIndex * GridView.ColumnHeadersHeight / columnRowCount. I multiply before dividing so that integer division truncates only once. The height h is unchanged. Because h truncates a double while the top uses integer division, the two can differ by a pixel when the header height isn't divisible by columnRowCount. A test should place a multi-row caption starting below row 0 and check its top and bottom against the row bands.